When a project is already open and another is opened in the same network view, the user is asked whether to close the current one. If they decline, the new project correctly does not load, but the view has already lost its state. The old project stays open yet no longer works properly, and adding a DTM through the tree no longer behaves. Declining should leave the view fully working on the open project. Also, once a DTM forced termination has happened, every later project is closed by force. That should stop when a new project is opened.

Right now `OpenProject` calls `InitializeField` before anything else. It clears the selected and top nodes, `_lastNodeEdited`, `_topology`, `_environmentNode` and the rest of the view state, and it sets `_pauseEvents` to false. Only after that does it call `CloseProject`. So when the user refuses to close, the still-open project is left with a view whose topology and environment references are gone. That is why tree commands such as "Add DTM..." stop working. Because `_topology` is nulled before the close, `CloseProject` probably also can't unhook the previous project's topology events, even when the close goes ahead.

I'll move the reset inside the `if (closed)` branch. Then `InitializeField` and the `_functionMenuXml` assignment happen only after the previous project is really closed. `InitializeField` sets `_pauseEvents` back to false, so I have to set it to true again right after, still inside the try. Otherwise `AfterSelect` fires while `AddNodeToTree` selects each node it adds. The comments in `InitializeField` and `OpenProject` need rewording to match the new order, and to say that declining keeps the open project in the view. I considered resetting selectively before the close, but that would mean deciding field by field what `CloseProject` depends on, and that is fragile. Resetting after a confirmed close is simpler.

`forcedTerminationFlag` is never cleared today, so every later `TryCloseProject` forces the dispose and ignores failures. I'll clear it in `InitializeField` and update the `TryCloseProject` summary to say so. A test should open a second project, decline the close, and then run "Add DTM..." on the original tree. It should show the DTM was added to the original project and that the view still holds that project.